When a point file is read in a format with no point-number column, the status message still appends a range of point numbers. Those numbers are meaningless or misleading for such formats. The range should appear only when the column order actually includes point numbers.

Right now, after filling WrkGrd, the view echoes the count of points read and the format in PtsFil.ColumnOrder. Whenever SurveyPoints is non-empty, it also appends Points.RangeString built from each SurPnt.Point. If the column order has no "P" field, those Point values were never read from the file. They are probably defaults or generated values, so the range string reports numbers the user never supplied.

The simplest fix is to add a ColumnOrder.Contains("P") check next to the existing count check. I prefer this over guessing whether the Point values are valid, because ColumnOrder is the source of truth for what was parsed. The skipped-lines suffix and the count are unaffected. One edge case needs a look: if any other column letter or format token contains "P" without meaning point number, the check would be wrong.

A test should read a file with and without a P column and compare the messages. The save message in the text editor is being simplified separately to report the file saved rather than a line count.